Importing module wiring from the 3D visualisation export crashes with a null or index exception when the file has no reference modules, or when an MPP tracker has no strings assigned. The import should skip the missing parts and carry on with whatever data exists. It should not abort, because incomplete PV*SOL exports do occur and users still need the rest of the wiring.

Today the import reads a Modulverschaltung_PVSol from the Visu3DImportModulflaechen path. It checks only that the object itself is non-null before reading ReferenzModul.Length. If the XML has no reference module element, ReferenzModul is probably null after deserialisation, so that line throws. inputToWiring.areaList then stays unset. The next block still calls GetWrVerschaltungenFromModulverschaltung with that list whenever Verschaltung exists, and it probably fails inside. Much later, when building MPP trackers, the code reads Strings[0] unconditionally to register the connected module area on the inverter. A tracker with an empty Strings list throws an out-of-range exception.

I'm adding guards rather than reworking the parsers. I use null-conditional access on ReferenzModul, and I skip the inverter wiring when areaList is null, since that step depends on the areas. I also check Strings.Count > 0 before indexing. A tracker without strings is still added to ListOfMppTrackers and mpptN still increments. It just gets no connected area ID. Skipping the wiring silently keeps allInverterDataReadProperly unchanged for that case, and whether it should be cleared still needs a look.

Tests should cover an export with no reference modules, one with reference modules but no Verschaltung, and a tracker whose string list is empty. Each should complete without throwing.